The new Android app needs two things the shared SydeRo code doesn't offer yet. Map data downloads have no shared way to report their state: not downloaded, downloaded, downloading, needing an update, or being deleted. The app also can't tell which country a position falls in. The data covers Australia, New Zealand and the US, and the app needs "AU", "NZ" or "US" for a position, or an empty string otherwise, for region-specific behaviour.

The shared SydeRo file holds enums such as the document and waypoint types, plus position formatting that writes a coordinate as hemisphere, degrees and decimal minutes. Nothing in it describes a map data download's state or maps a coordinate to a country. The new MainActivity implements MapDataDownloadUpdateInterface and tracks MapDataDownload objects, so the download code needs a status type. I'll add MapDataStatus here with explicit values: NotDownloaded 0, Downloaded 1, Downloading 2, Update 4, Deleting 5. There is a gap at 3. Those numbers are probably stored or compared elsewhere, so I'm pinning them rather than letting the compiler number them.

For the country, I'm using plain bounding boxes instead of a geocoder. The app covers only three regions, and it has to work offline. GeoClass takes a latitude and longitude, and countryCode() checks Australia first, then New Zealand. The US check has three boxes: the contiguous states, Alaska and Hawaii. All bounds are inclusive. The boxes are coarse, so points near coasts or borders can be misassigned. For example, the AU box reaches latitude -9, which includes parts of Papua New Guinea and Indonesia.

Tests should cover:
- one point inside each box;
- one point on a box edge, to confirm inclusive bounds;
- one point in the gap between Alaska and the contiguous US, which should return "".